A nightmare stage cannot be played through hole by hole. After a hole is holed out, nothing records that hole's strokes against the stage. When the stage's last hole is finished, the server is never told the stage is done, so the best total is never kept. The stale resume data also stays behind. The stage's running total and its clear need to reach the server.

The per-hole object that the golf course reads is CharacterHoleInfo. Today it knows only about the distance challenge, through DriconEventCode, and carries nothing about a nightmare stage. The result HUD and the test both expect it to hold the stage's current hole (a NIGHTMARE_STAGE_HOLE_DATA) and the stage's running NightmareStageResultData. So I give it those two properties. I also add a way to write a finished hole's HoleRecord into the stage's records, at index hole_number minus one. The stage is built one record per hole in hole order, so TotalStrokeCount comes out right.

The finish step has two cases. On any hole but the last, I just store the record and go on. On the last hole, I call FinishNightmareStageAsync with the session key kept in NightmareResumeData, the stage code and the total strokes. When that succeeds I take the returned character and user info, clear the resume data, and only then call back. If the task doesn't complete, I do nothing there and rely on StartTask's retry, which re-runs the whole finish. Setting the record again on a retry is harmless, since it overwrites the same slot. Calling the server here rather than from the HUD keeps the record-then-finish order in one place. Tests should check three things. The best total stored on the server equals the stage's total. No resume data is left after the clear. A middle hole makes no server call.